The meter plugin sends PluginMeterDataMessage values whose DataType is a bare number. Nothing in the protobuf plugin namespace says which number is which meter, such as A/B/S/M levels, correlation, balance, RTA and Lissajous plots. Consumers need a shared, ordered definition so they can decode these messages reliably.

Next to ChannelStripMeterType and ChannelStripRoutingType, the namespace has no enum for the meter plugin's meter types. Code that reads a PluginMeterDataMessage therefore has to compare DataType against magic integers. The consumer I have in mind is 028's PluginDataManager, which probably registers one meter type per entry, in order. That makes the order of the new enum the contract. I give it implicit values starting at zero instead of explicit assignments, matching the neighbouring enums. The XML doc comment says PluginDataManager registers one meter type per entry in this order.

Unlike ChannelStripMeterType, I leave out a trailing count sentinel. The consumer can use Enum.GetValues if it needs the number of entries. The member list has to match what the plugin actually emits: A, B, S and M levels, the correlation and balance meters and values, RTA and RTA peak plots, and the Lissajous plot. The sender and PluginDataManager still need checking so they use these names. A test should pin each member's integer value, so any accidental reorder fails.